The test cleanup helper only unequips the "eye" items after each test, so copies of those items stay in the local player's inventory and pile up. Later tests then start from a polluted state. Cleanup should leave no such items in the inventory, equipped or not.

Right now `Limpiar` walks only `GetEquippedItems()` and calls `UnequipItem` on anything whose `m_dropPrefab` name is in `LosOjos`. The item stays in the inventory afterwards. Copies the tests added but never equipped are never looked at at all. So test items build up across runs, and a later test that counts, finds or equips these items can probably hit a leftover copy instead of the one it just made.

I'll iterate `GetAllItems()` instead, still snapshotting with `ToList()` because I'm about to mutate the inventory. For each matching item I call `UnequipItem` first, so the player's equipment slot and any effects are released, and then `RemoveItem`. Calling unequip on an item that isn't equipped should be harmless, so I'm keeping one path for both cases. The `m_dropPrefab != null` guard stays. The creature-destroying loop doesn't change. A test should check that after cleanup no inventory item's prefab is in `LosOjos`, and that nothing from that set is still equipped.